The built-in scheduled-task setup code still takes attribute and property names from the older constant holders, `AdmProps` and `AdsProps`. The account-expiry notifier is one example. Elsewhere the backend has moved to the shared LDAP attribute-name definitions. Because of this split, the same attribute name lives in two places, which can drift apart, and the setup code keeps references that are otherwise unneeded. The built-in notifier tasks should get every attribute name from the one shared source. The generated tasks, their mail placeholders and their recipients must stay exactly as they are today.

The account-expiry notifier builds its manager recipient by wrapping `AdmProps.ManagerEmail` in `%...%` placeholders. The static `ToManagerAddress` string is resolved per target when the task runs. The user and manager subjects and bodies are built by passing `AdmProps.AccountExpiresDaysLeft` and `AdmProps.ManagerFullName` into the `BuiltinConfigStrings` templates, next to plain literals such as "name" and "accountExpires". The comments say these arguments are property names, which the templates wrap as placeholders to be filled in at send time. The same pattern appears in the password-expiry and inactive-account tasks, through `AdmProps.WhenMarkedInactive`, `AdsProps.UserAccountControl` and the rest. Those names duplicate what `Ldap.AttributeNames` already defines.

I'm moving every reference over to `Ldap.AttributeNames` instead of keeping both holders and cross-referencing them. I could have made `AdmProps` delegate to the new names, but the call sites would still point at the old holder, so it wouldn't end the split. I'm using the fully qualified `Ldap.AttributeNames.AdmManagerEmail`, `AdmManagerFullName` and `AdmAccountExpiresDaysLeft` in this file. That is consistent with the sibling task files and needs no new using. The real risk is that a constant's value differs between the old and new holders. A mismatch would silently change the placeholder text inside an email template or a condition's attribute name, and nothing would fail at build time. I still need to confirm that each new constant has exactly the same string value as the one it replaces.

The other built-in task creators change the same way. `BuiltinContainerNames.ScheduledTasks` becomes `BackendContainerPaths.ScheduledTasks`, and `using` directives that no longer serve a purpose come out, such as `Utility.Extensions` and `Client`. A test should create the built-in tasks and check three things for the account-expiry notifier: the recipient is still `%` + manager-email attribute + `%`, the generated subject and body contain the same placeholder tokens as before, and the inactive-account conditions still target the same attribute name.